The drop-item manager, along with the game manager and splash controller, is cluttered with needless ceremony. Callbacks are wrapped in explicit delegate constructors, a boolean is compared against true, and locals are stored only to be returned or passed on at once. This makes the code noisier to read and review. It should be tidied to idiomatic C#. Behaviour must stay exactly the same: fades, ad callbacks, score reporting, Facebook sharing, item handling and speed calculation all keep working as they do now.

Several places hand a method to an API by wrapping it explicitly. EndGame passes new System.Action(FadeOutToEnd) to SceneFadeController.FadeOut, and WatchAds passes new GameAds.ShowRewardedAdCallback(ShowAdsCallBack). GameManager and SplashController do the same for FadeOut, ReportScore, LoginFacebook and FaceBookShareLeaderboard. C# converts a method group to the parameter's delegate type implicitly, so I can pass the bare method name. The compiler builds the same delegate. The only risk is an overload that makes the method group ambiguous, so I should check that FadeOut, ShowRewardedAd and the Facebook and Game Center methods each have a single matching signature.

The other edits are local. GetItemForVector stores BrickFactory.Instance.GetOne(type, v) in a variable and returns it, so I can return the call directly. The check isContinue != true becomes !isContinue. That is equivalent only if isContinue is a plain bool and not a bool?; with a nullable, null would behave differently, so I need to confirm its declaration. In AddSpeed, the local score copy of GameManager.gameScore can go inline. The log formula, the existing comment and the clamp to -3 stay as they are. Score 0 still yields the same clamped value, because the expression is unchanged.

Nothing here should change behaviour, so the check is simply that the project compiles without ambiguity errors. A smoke test should confirm that scene fades still reach FadeOutToEnd, FadeOutToPlay and FadeOutToMain, and that the rewarded-ad callback still fires. It should also confirm that speed at a few scores, 0 and 100 for example, matches the current values.